The two statistics screens, Ventas > Análisis de ventas por semana and Compras / Gastos > Análisis Estadísticos de Compras, have no automated coverage. Nothing shows that pressing "Recalcular" on the weekly sales analysis carries the delivery-note lines into the statistics the pivot loads. Nothing shows that the purchase analysis loads only purchase statistics from the last five years and leaves older ones out. We want tests that open each form against the test company database and check what data it ends up holding, so a regression in either query is caught before release.

The weekly sales form, frmTablaDinamica, has two private steps. Ejecuta_proc_almacenado rebuilds the statistics from the delivery notes, and cargadatos fills the private field col, an EstadisticasVentasCollection, which the pivot then displays. The test database already seeds delivery note A/1. So the sales test sets EmpresaData.CadenaConexion to ConfigSQL.Empresa, calls both methods through reflection with non-public instance binding flags, reads col, and asserts that it holds an entry with Serie "A" and Numero 1. I'm using reflection instead of clicking the button, because driving the ribbon or button from a test is fragile and the method names are what the button runs anyway.

The purchase form, frmAnaliticaCompras, probably loads in its Load handler, so calling Show should trigger the query into erpEstadisticasComprasCollection1. I need data on both sides of the five-year cutoff. I insert two rows directly into ERP_ESTADISTICAS_COMPRAS with db.Valor. One is dated in the current year, passed as a parameter from DateTime.Now.Year so it doesn't go stale. The other is in exercise 2001, which stays outside the window indefinitely. Both rows get distinct AlbProveedor_Id values, 901 and 902, and AlbProveedor_Num values, 12 and 13. The assertions check that 12 is present and 13 is absent, which pins the inclusion and the exclusion together rather than just "loads something".

One point still needs a look: whether the form filters by AlbProveedor_Ejercicio stored as a string, or by some date column that these rows leave null. If it filters on a date, the current-year row might not match. I'm also assuming the other tests' fixture cleans up inserted rows, or that ids 901 and 902 don't collide. Both forms are disposed through using blocks so their windows don't leak across tests.